The treasury query handlers no longer fit the reworked treasury and invoice model. Documents and payment lines now point at parties, cash accounts and cheques by id instead of storing their names. The payment-method names have changed. The list and open-invoice requests also have a new shape.

The treasury list also has problems of its own. It cannot be searched. Its paging is zero-based, while the other lists count pages from 1 and use PageSize. The open-invoice lookup also offers draft invoices for settlement.

The wanted outcome:
- The list can be searched by document number or description, with Persian digits in the search text matching stored numbers.
- Pages count from 1.
- Names are resolved from the current records.
- The receipt or payment side picks the right posted invoices.

Today the list handler projects `PartyName` straight off the treasury document. The payment-line query reads `From`, `To` and `Cheque` as stored strings. The single-document handler builds its line view from those same strings and hands the whole entity to `TreasuryDocView`. The model has moved on: a document carries `PartyId`, and a line carries `CashAccountId`, `ToCashAccountId`, `ChequeId` and a `Reference`. So the names have to be looked up. Storing copies meant a renamed party or cash account showed its old name. I resolve each name in the list with a correlated subquery inside the projection, using `FirstOrDefault() ?? ""`. That keeps the lookup in the same SQL round trip. It also keeps the existing promise in the comment that no query runs per row. The alternative is to fetch the ids and then run a separate dictionary query per table, as the code already does for account names. That would add round trips for three more tables.

For search, I normalise the text with `PersianText.Normalize` and then convert digits with `PersianText.LatinDigits`, because document numbers are stored with Latin digits. The result is matched with `Contains` against `Number` and `Description`. The filter has to be applied before `CountAsync`, so the total reflects the search too. A blank or whitespace search adds no filter.

Paging moves to the convention the entity lists use: `Page` counts from 1 and the size is `PageSize`. The skip becomes `(Page - 1) * PageSize`, and I update the comment so its example matches. The generic entity list guards with `Math.Max(r.Page, 1)`, but this handler does not. A page of 0 would produce a negative skip, so whether the request is validated upstream still needs a look.

Several smaller changes follow from the model:
- The payment-method switch has to use the renamed members `CardPos`, `Cheque`, `PromissoryNote` and `BankTransfer`. I keep each label where it sits today, and whether each label still fits its renamed method needs a look.
- The not-found case on a single document becomes `NotFoundException`, matching how the invoice handlers report a missing invoice.
- The document view is now built field by field, including the party name.
- The account and cost center are joined into one display string, using `StringTable.CostCenterPrefix()` when a cost center exists. A missing account still yields an empty string rather than failing.
- The line's cheque number stays nullable.
- The save handler's call to `poster.Create` passes `null` explicitly for its second argument, to follow the poster's signature.

For open invoices, the request no longer sends a list of kinds; it sends `Receivable`.
- The receipt side covers what the party owes: sales and purchase returns.
- The payment side covers what the party is owed: purchases and sale returns.

Only `InvoiceStatus.Posted` invoices should count. A draft has no voucher yet, and settling it would leave a receipt pointing at something that could still change or be deleted.

Tests should pin down the following:
- A search typed with Persian digits finds the document whose number holds the same digits in Latin form.
- The total counts every filtered match, not just the page.
- Page 1 returns the newest rows, with ties broken by number.
- Party and cash-account names come from the current records, and an empty string comes back when the referenced row is gone.
- An unknown document id raises `NotFoundException`.
- Open invoices leave out drafts and return the right kinds for each side.